In the turret simulation, an arm that has to wait for the turret before a transfer does not get the benefit of the door opening during the wait. Each waiting step leaves the transfer time at door plus move time minus one tstep, instead of cutting it by a tstep on every step until only the move time is left, as the comments describe. Also, if the turret routine throws, the error is only written to the log and the run seems to finish normally. Waiting should shorten the transfer step by step, and errors should reach the caller.

The state machine has four places where an arm leaves a position and asks Turret4Free whether it may move: case 1 leading to transfer 3 or wait 2, case 7 leading to 9 or 8, case 10 leading to 12 or 11, and case 13 leading to 15 or 14. Today the transfer slot (ArmData[3], [9], [12] or [15]) is set to door time plus arm move time only on the direct path, inside the `Turret4Free(Module.i) == 4` branch. On the wait path it is not touched, so it still holds whatever the previous cycle left there. Slots 3 and 15 use txtOvenDoorOpenClose, and slots 9 and 12 use txtCoolerDoorOpenClose.

The wait cases hold the real fault. While the stored value is greater than txtArmMoveTime, they assign door plus move minus tstep, which is computed from the text boxes every time. The value therefore drops by one tstep on the first waiting step and then stays there. The comment above the check says the value should fall step by step, giving 35, 30, 25, 20, 15 for door 20, move 15 and tstep 5. The intent is that a long hold overlaps the door opening, so the transfer that follows takes only the move time. The code doesn't do that.

To fix it, each wait step should subtract tstep from the stored slot value rather than rebuild it from the text boxes. Once the value decrements itself, though, its starting point matters. If the slot is reset only on the direct path, a wait would begin from a value left over from an earlier cycle, possibly already down at the move time. So I will set the slot to its full door-plus-move value right after tcurrent is reduced, before the Turret4Free check, and it will then be correct for both paths. The comments about resetting because an earlier wait may have shortened the value go with that assignment. The other option is to reset it again inside every wait case, but that brings back the same recompute-from-scratch form that causes the bug, so I won't do that.

The same pattern appears in the sibling simulations, the Turret3Free variant and the one that uses ARM1 enum slots such as OVENOUT and OVENHOLD. They need the same two changes, and their comments should stop describing the door-plus-move-minus-one-step result as intended.

Separately, the catch at the bottom of Turret4a logs through clsException.ErrorLog and then swallows the exception. The totals gathered earlier in the run are never written back to ACSL, yet the caller sees nothing wrong. I will keep the log call and add a bare `throw;` so the stack trace survives. The new comment says RunSimulation reports the exception. I still need to check that RunSimulation really catches and shows it, because if it doesn't, rethrowing could take down the UI handler that started the run.

A test should pin the sequence of transfer values across a hold. With door 20, move 15 and tstep 5, a held arm should show 35, then 30, 25, 20 and 15 on later steps, and stay at 15 after that. A transfer reached directly should start at the full sum. After a cycle that ended with a shortened value, the next hold should start from the full value again. Slots 9 and 12 should be checked with cooler and oven door times set differently, to confirm that the cooler time is used. Lastly, making Turret4Free throw should cause the exception to reach the caller and not leave a run that looks successful.